The test helper that handles modal windows can't support the planned tests for the blocking plugin and its form. It always closes the window after the test's action, and it can't read a message box's message text. Tests need both: let a button's own click end the dialog, and check what a message box said.

Today ZamknijGdyOtwarte starts a timer that waits for a form matching the predicate inside the modal loop. It then stops the timer, runs the action and calls f.Close() itself. That suits the credits test. It does not suit BlokadaForm tests, where the action clicks button1 or button2 with PerformClick. Those clicks probably end the dialog already, so the forced Close afterwards is redundant and may act on a form that is already gone. So I am making the action responsible for closing. I prefer that to adding an extra "close or not" parameter, because the action knows best how the window should end. The existing credits caller then has to call f.Close() in its action, and any other callers need a look.

A message box is also a Form, but its Text is the caption, not the message. Mono keeps the message in a private msgbox_text field. I add a Tekst helper that reads that field through reflection and falls back to f.Text when the field is missing. On runtimes without that field a test would see the title instead, so assertions on message text depend on Mono. Tests should confirm that the captured text starts with the expected message and that every dialog still closes, so nothing hangs.